The Drawing Activity and Arkanoid tests don't exercise the games the way a player does. They push store actions straight in: colour picks, mix, rubber selection, paddle drag. So a broken palette swatch, mixer button, tool button, page fill or drag area would still pass. The test Arkanoid scene also has no paddle, ball, lives or score, so none of that on-screen state gets checked. I want both tests to act through taps and drags on the real scene objects. They should then check what the player would see: the mixed colour on the mixer, the filled page, the paddle moving, the hint, the lives and the score text.

Right now the drawing test sets the colour by dispatching DA_COLOR_SELECTED twice and then DA_COLOR_MIX. It switches tools by dispatching DA_RUBBER_SELECTED. The Arkanoid test hides the onboarding hint by dispatching AK_PADDLE_DRAG inside AssertHintHiddenBy. Everything after that checks store fields and the hand-built 8×8 flood-fill texture. The store is being tested, but not the wiring from scene objects to the store. That wiring is what breaks when a prefab or a builder loses a component.

For input to reach the scene, the tests need a working pointer path. I give both the test scene and the player scene an EventSystem. I also move the camera back to z = -10. At the origin it probably sits level with the sprites at z = 0 and could miss them in raycasts. In the drawing activity, the builder switches the canvas to ScreenSpaceCamera. The page then renders through the main camera, and a tap at the page's screen position lands on it. On the Arkanoid side, the builder needs more objects. It needs a ball and a projectile for the paddle's pools, and a paddle with its effects and recycle bin. It needs a clear "Drag Area" image whose drag events reach the paddle renderer. It also needs a lives renderer with a life-image template and a score renderer with a Text. ArkanoidPaddleRenderer only has a constructor that takes a SpriteRenderer, so it needs a parameterless one too so it can be added as a component.

I could keep dispatching actions and only add assertions on the visuals. But that still skips the input components, which are exactly the part that is untested. Driving the test through UserInput.Tap and UserInput.Drag on named paths like "Palette/Container/Color 0", "Drawing Activity Game(Clone)/Mixer", "Tools/Rubber" and "Arkanoid Game(Clone)/Drag Area" covers the whole chain from input to store.

The page fill needs a page that actually has a white area to fill. A freshly created Texture2D is probably not white. So the Image helper gets an optional fill colour that sets every pixel before the PNG is encoded. The helper skips writing when the file already exists, so the page bundle must use its own name and not reuse another image's. The existing 8×8 split-page check stays as it is. The new check is about the shown RawImage: after the tap, its centre pixel must equal the mixed colour. That assumes the tap lands somewhere in the white area, which holds because the whole page is white.

The hint in Arkanoid appears after a delay, so I wait for OnBoardingControl.Instance.Showing with EngineHost.RunUntil. The limit is 120, and the test fails if the hint never shows. I record the paddle's x before the drag. The drag goes from 400,300 to 700,300, so it should move the paddle to the right and hide the hint.

The assertions I want to pin down are these. In the drawing test: the mixed colour has red and blue and no green, it matches the "Mixer/Left" image colour, the page pixel becomes that colour, and the rubber tap selects Tool.Rubber. In the Arkanoid test: a ball exists, exactly three ArkanoidLifeImage objects exist, the hint appears and then hides after the drag, the paddle moves right, and the score text ends with 5 times the block count.